The hero-state tests miss two behaviours. The freeze test only checks a hero frozen before moving, so a hero who is already walking and keeps drifting while frozen would pass. The level-up test covers a single rank-up. It should also confirm that in a freshly reloaded battle a second rank-up takes the player to level 3 and shows "Rank Up" exactly once.

Today the freeze test sends OnFreeze first and then drags the joystick. It asserts the hero is still at x 0 after a second and thawed after another 1.1 seconds. That proves input is ignored while frozen, but not that existing movement stops. I'll start the drag, let the hero move for 0.1 seconds, then freeze. After 1.5 seconds it should still be frozen and show the "bang" sprite. I'll record its x, wait 0.4 seconds and require the same x to three places. Another 0.2 seconds later it must be thawed. Because the hero has already moved, the check uses the recorded x rather than a fixed 0. The waits after the freeze still add up to the old 2.1 seconds, so the thaw check must come after the extra 0.2 seconds.

For the level-up test, I'll reload Battle, make the hero appear and place Enemy1 with 1 hit point and exp equal to CONSTANTS.ExpLevel[1]. After one OnHitAttack, P.level must be 3 and FloatTexts must hold exactly one "Rank Up". That catches a duplicated or lost level-up popup after a scene reload, perhaps from leftover handlers. I still need to check whether FloatTexts resets between scenes; if it accumulates, the single-item assertion means something else.